Deleting a file always reports "删除成功", even when the status update matches no row, and the server-side file record is removed regardless. The record should be removed, and success reported, only when a row was actually updated. Otherwise the user should see "删除失败".

Right now the delete handler calls updateFileStatue(id, 2) and stores the returned count. It then ignores that count. It goes straight on to DelUpLoadedPhicalFileRecord(filepath), reloads the list with getAllFiles, and always shows "删除成功". If the status update affects nothing, because the id is stale or the row is already gone, the server record is still deleted and the user is told it worked. The count is the only signal the code has, so I'll gate on count > 0. Only then will I call DelUpLoadedPhicalFileRecord. I'll choose the message from the same test.

The list reload still happens either way, so the grid reflects the current server state even after a failure. The file-type delete form should get the same success/failure message based on its deleteFileType return value. A test should mock a zero count and check that the record deletion is skipped and "删除失败" is shown. It should also check that a positive count keeps the current behaviour.